Field length limits on the form pages are hard-coded numbers scattered across pages, such as 20 and 200 for note title and content and 30 for names. They should come from one shared place so that every page enforcing a limit stays consistent and a limit can be changed once.

Right now NoteCreationPage caps the title input at 20 characters and the content editor at 200 through literal SetLimit calls. The team and player pages do the same with 30 for names and surnames. Nothing ties these numbers to each other or to whatever the server accepts for the TITLE and CON post keys. Changing a limit means finding every copy, and a missed one lets two pages disagree. I'll route each limit through per-area constants on AppConfig: NCR for notes, TRC for teams, PRC for players. Player name and surname get separate constants even though both are 30 today, so they can diverge later.

The constants have to carry the current values (20, 200, 30) so behaviour doesn't change. The edit pages must use the same constants as the creation pages. A test should check that the note title and content inputs receive the configured limits and that the post keys are unchanged.